Several level tests end a battle early by reaching into the game's private state: they empty the queued enemies, drop pending events and zero every enemy's hit points, each in its own copy. The tests should finish battles in one consistent, readable way, so that a change to what "battle over" means is made in one place.

In this test, after the game-over state and a Space press, the code fetches "queuedEnemies" and "events" through the driver's Get and clears both lists. It then sets hitPoints to 0 on each GameObject in "enemies", and waits until the menu is "StoryMenu". Another test repeats the same three steps before it waits for "victory". The duplication is the problem. If the condition for ending a battle changes, for example a new list of spawners, every copy has to be found and updated.

I am putting the steps into one method on the test driver, EndBattle, next to Press and Until, and calling it from both tests. The order stays as it is, queues before existing enemies, so nothing can spawn after the kill. Doing it through the driver keeps the reflection-based Get in one place. It does not give the game a debug hook. The assertions after the call stay as they are: StoryMenu is reached with Uther's capture line, and the victory cell and glowing exits still show up. That is meant to check that the helper behaves the same as the inline code.